The work-order assignment test in the dossier detail tests bypasses the repairer table: it assigns SelectedRepairers directly instead of clicking rows, so the table's own selection is never exercised. Its wait for the navigation to the dossier detail page can also be unreliable. The test should select repairers the way a user does and wait for the redirect dependably.

Right now the test writes SelectedRepairers on IWorkOrderAssignmentViewModel from Repairers, excluding Id 2, with a comment claiming the table's selection needs the browser. That means the MudBlazor table's click-to-select wiring is never covered. I'll click the first and third rows of tbody instead and wait until the view model reports two selected repairers before setting the auction deadline and pressing "Affida". Rows zero and two probably correspond to the repairers other than Id 2. That is worth a look against the seed order, since the later assertions depend on which repairers get picked.

After "Affida" the page navigates, and that may not trigger a render of this component. So WaitForAssertion, which re-checks on renders, is the wrong tool for reading context.Uri. I'll add a WaitUntil on the test context. It polls the condition on the renderer's dispatcher with a timeout. I'll use it here and in the other URI waits in the list and home tests.